Binary streaming through this wrapping result set reads the wrong data whenever its column order differs from the inner result set's. The wrapper's column index is passed straight to the inner source. Streaming checks and reads should target the matching inner column, so callers get the correct bytes.

The wrapper keeps a `slots` array that maps each outer column to an `InnerOrdinal` on `_innerRS`. `CanStreamColumn` already uses that mapping to check that a slot has a real inner column (`InnerOrdinal > -1`). It then asks the inner `IBinaryColumnSource` about the outer `column` index rather than the mapped ordinal. `ReadBinary` does the same. So when columns are reordered, projected or partly computed, the inner source is asked about, and reads, a different column. It may even see an index beyond its own range.

The fix is to pass `slots[column].InnerOrdinal` in both places, following the pattern the guard already uses. Remapping in only one method would leave the check and the read disagreeing. `ReadBinary` has no null or `-1` guard of its own, so it probably relies on callers checking `CanStreamColumn` first. I keep that contract rather than add new failure modes. A test should use a wrapper whose column order differs from the inner result set. It should pin down that both the streamability answer and the bytes returned come from the mapped inner column.